When the passenger counts page is left by Back or a swipe, without Done or Close, the search form waits forever for a result. The counts button can stay unusable and the counts can't be reopened. Leaving this way should behave like backing out: the search keeps its earlier counts, shows no error, and the counts can be opened and changed again.

Today `ViewDisappearing` runs the base logic and cancels `Result` only when `isPassengerQuantitySet` is true, which happens only after Done. On Back or a swipe nothing completes `Result`, so the booking form's await never returns. The command probably stays busy and its button disabled. I can't simply cancel on every disappearance, because the page also disappears when `InfantInformationPageViewModel` is pushed on top of it, or when an alert covers it. Cancelling in those cases would end the flow while the user is still in it.

So I'll set a flag around the `NavigateAsync` call to the infant page, clearing it afterwards and also in the catch. Disappearing then runs the base logic when Done has set the result or when the infant page isn't being opened. It cancels an unset result unless `ShellNavigationService.IsPushingModal` shows that an alert is going up. On the booking side, `BookingViewModel` has to catch `TaskCanceledException` quietly, so the counts stay as they were and nothing is logged or shown. A test should open the counts, change adults, close through the navigation service, and then check four things: the task completes, the form keeps its old adults count, the command can execute, and a later set still works.